The title strip crashes in two ordinary situations. If a title is added before any slide exists, painting the strip throws instead of showing the usual hint. A right-click, or a double-click on a title, throws when the host has not subscribed to the strip's mouse events. Each paint also leaves behind an undisposed bitmap. The strip should show the hint whenever there is nothing to place titles on, ignore mouse events nobody listens to, and release its drawing resources. The animation strip should behave the same way.

OnPaint currently returns early with the localized hint only when List_Text_Titles is empty. If there are titles but SlidesList is empty, it goes on to build a Format24bppRgb Bitmap of iwimage by ihimage. The width is probably derived from the slide count, so it comes out as zero, and a Bitmap cannot be created with that. I'll widen the early return to cover an empty SlidesList as well. I prefer that to checking iwimage for zero, because it reads as the real condition: there are no slides to place titles on. It also matches how the hint path is meant to be used. The same Bitmap is never disposed, so every paint leaks a GDI object. Wrapping it in a using alongside the existing Graphics using fixes that without changing the drawing.

The mouse-up handler calls MouseRightClick or MouseRightClickOverTextTitle directly, depending on whether i_Selected_Text_Title is -1. The double-click handler calls MouseDoubleClickOverTextTitle the same way. All three throw a NullReferenceException when no handler is attached. Invoking them with ?.Invoke keeps the selection logic untouched and simply does nothing when nobody subscribes. I don't want to force hosts to attach empty handlers.

The animation strip has the same guard, the same leaked bitmap and the same unchecked event calls, and its comments even describe the zero-width problem and the missing null check. It needs the identical change, and those comments have to go with it. A test should add an item to each strip with no slides, call OnPaint directly, then add a slide and refresh. It should then right-click on the item and past it, and double-click on it, all with no handlers attached, and expect no exception.